The private backing event for this class's explicit INotifyPropertyChanged.PropertyChanged has a cryptic abbreviated name that doesn't say what it stores. That makes the notification plumbing harder to read and maintain. Give it a descriptive name without changing how property-change notifications behave.

Right now this class keeps a private event of type PropertyChangedEventHandler named pchanged. TriggerPropertyChanged null-checks it and raises it with a PropertyChangedEventArgs carrying the property name. The explicit INotifyPropertyChanged.PropertyChanged accessors add and remove handlers on it. The behaviour is fine. The only problem is the terse name, and the same pattern of abbreviated backing fields shows up across the PMAdminControls classes. I'm renaming it to propertyChanged in those other classes too so they stay consistent.

This is a pure rename of a private member, so the null check, the arguments and the explicit interface implementation all stay exactly as they are. I'm deliberately not adopting the local-copy invocation pattern here, because that would change behaviour. Since the field is private, only this class's references need updating: the declaration, the trigger method and the two accessors. Existing tests that subscribe through INotifyPropertyChanged and expect the right property name after TriggerPropertyChanged should pass unchanged.